Three problems with script messages and the editor. When a script fails at run time, for example on a division by zero, the message no longer says why; it should end with the error number and its description. When a script calls a Sub or Function that is not declared, the syntax check reports and highlights the wrong place; it should point at the name itself. And the keyword colour chosen under the editor options never shows up in the script. After a syntax check, keywords and comments in the open editor should appear in their configured colours.

In the run loop of Code, each failure path (arithmetic, unary maths, Wait, digital output) checks Err.Number, then runs On Error GoTo 0, then builds the message from Err.Number and Err.Description. On Error GoTo 0 clears the Err object, so the message built after it has lost the real cause. Moving the reset after Raise is not an option, because Raise has to happen with normal error handling back on. So I capture the text into a local ErrText while Err is still filled, then reset and raise with ErrText. I do the same for every branch that uses this pattern, including the branch that skips 438, so that all the messages read the same way.

In SyntaxAnalyser, the undeclared-routine check and the two assignment checks (assigning to a constant, and an undefined name under option explicit) run after the parser has already moved past the identifier. The Raise calls use m_sym.Line and m_sym.Col, which is the position of the next symbol. For "machwas a + 1" that is the "a", not "machwas". I could store the position before every GetNextSymbol at each call site, but that is fragile. It is simpler to keep the previous symbol as m_lastSym inside GetNextSymbol and use it in those Raise calls.

For colouring, LexicalAnalyser is the only part that knows where keywords and comments start. In Connect I take the active MDI child's RichTextBox, but only when the source is not a TextfileInputStream, so a script loaded from a file never colours whatever editor happens to be open. When a keyword is found in s_keywords it is coloured with KeyWordColor. After SkipComment, the span from the comment's column up to m_source.Col is coloured with CommentColor. The editor offset comes from GetFirstCharIndexFromLine(sym.Line - 1) + sym.Col - 1. This moves the editor's selection, and I still need to check whether the syntax-check path restores the selection it uses to mark an error.

The tests go into a new class. They reuse SkriptTests.SkriptOeffnen and Starten, so I need to check that those helpers can be called from outside their class. The first test divides 7 \ 0 and expects the message to end in ": 11 (Attempted to divide by zero.)". The second checks that "machwas" on line 3 is reported at "Zeile 3/ Zeichen 1:" and is the selected text. The third picks a keyword colour through the options dialog, runs a syntax check on "DIM a ' Notiz" followed by "a = 1", and reads the colours at offsets 0, 6 and 14. It expects the chosen colour, CommentColor, and black, with no messages. Because KeyWordColor is global, the test restores it in Finally.